When the updater finds that a server firmware resource subdirectory does not hold exactly one file, the error it throws (or logs to the console) names the top-level source tree, not the subdirectory at fault. The message should name that subdirectory so operators can find and fix the bad folder.

Inside the loop over subdirectories of fromDirTreePath, the code checks whether a firmware resource directory has exactly one file. If stopWhenServerResourceFirmwareDirHasNotOneFile is set, it throws a BTException with ErrorCodes.BTUpdaterExpectedOneFile. Otherwise it writes "Expected one file into …" through ContextCommon.consoleTrace.error. Both paths pass fromDirTreePath, the root that every subdirectory shares. With several firmware folders under one root, the message cannot say which one is wrong. The subDir variable already holds the folder being checked, so the fix is to pass subDir in both places.

Nothing else needs to change. The error code, the flag logic and the call to checkAndUpdateAllFilesFromADir with toSubDirPath stay as they are. Callers that format BTUpdaterExpectedOneFile through the error dictionaries will now get the subdirectory path as the parameter. A test should place a firmware subdirectory holding two files under the server root, run the update with the flag set, and check that the exception parameter equals that subdirectory path and not the root.